The image-saving code in this BLL class uses throwaway local names that make it hard to follow. In the SKU image loop, the saved upload-failure flag is held in a variable called `temp`. In the mobile detail loop, the names `detail1`, `item1` and `item2` say nothing about what each one holds. I'd like these locals to have descriptive names so a reader can see at a glance what each one holds. Behaviour must stay exactly as it is. This is a readability cleanup only, meant to make future maintenance of the image-saving paths less error-prone.

In the SKU image section, each entry of `skuimagequery` is replaced with a fresh `AliProductImage.Create(SaveImage(...))` result. The comment already explains why the old `IsUploadFail` value is captured first: Create returns a new object, so the flag would otherwise be lost. That captured value sits in `temp`, which hides its meaning. Renaming it to `wasUploadFail` makes the save-and-restore pattern read correctly next to the comment. The value is copied the same way as before, so nothing changes at runtime.

In the mobile detail loop, the code iterates `item.MobileDetail` with `detail1`, type-tests it against `ProductDetailNewForImge` and `ProductDetailNewFroTextImage`, then casts with `as` into `item1` and `item2` and passes `.Images` to `DescribeImagesSave`. I'll rename these to `mobileDetail`, `imageDetail` and `textImageDetail`. I could go further and fold the `is` check plus `as` cast plus null check into a single pattern match. That would change the structure rather than just the names, though, and would widen what a reviewer must verify. I'm keeping the edit to renames and leaving the redundant-looking checks alone. The misspelled type names `ProductDetailNewForImge` and `ProductDetailNewFroTextImage` probably live elsewhere and have other users, so I won't touch them here. I also need to check that the new names don't collide with any other local or parameter in the enclosing method scope, since C# rejects shadowing within a method. In particular, the web-details branch near this loop may already use something like `imageDetail`.

No call arguments, conditions or ordering change, so existing tests should pass unchanged. If there is coverage, it should pin down two things. First, an SKU image with `IsUploadFail` set still carries that flag after being re-saved. Second, both detail types in `MobileDetail` still reach `DescribeImagesSave` with their images and the same flags.